Stun and slow debuffs on an enemy do nothing the first time they are enabled, and they interfere when they overlap. A slow applied during a stun, or a stun applied during a slow, can leave the unit moving at the wrong speed once either one ends. Both debuffs should take effect from their very first use and combine correctly. When both have ended, the unit's normal speed should return.

Right now DebuffDontMove and DebuffSlowMove look up the FreeMovementMotor or NavMeshAgent in Start. Unity calls OnEnable before Start, so on the first enable both fields are unset and the speed is left alone. Each OnEnable also re-reads the current speed as the value to restore. A slow enabled during a stun therefore saves 0 and later restores 0. Each OnDisable writes back its own saved value without checking the other debuff, so a slow that ends mid-stun sets the unit moving again. I move the lookup into Awake, which also reads the unslowed speed once, and stop re-reading speed in OnEnable. Lazily fetching the motor in OnEnable would fix the first enable, but it would still capture a value another debuff has already lowered. Each component then checks whether the other is enabled. A slow that starts under a stun keeps the speed at 0. A stun that ends while the slow is still running leaves percentMove of the speed. A slow that ends under a stun leaves 0.

The test builds the enemy inactive, with both debuffs disabled, and then activates it so that Awake runs. It should cover both orders. In the first, a slow at 0.4 gives 2 and a stun gives 0. Zero holds after the slow expires, and 5 returns once the stun ends. In the second, the stun ends first, which gives 2 and then 5.